The concrete material classes (arbitrary and DIN 1045-1 roof concrete, plus the matching slab, wall and support variants) refer to their resource texts through the bare name `Properties`. That name is not guaranteed to mean the resource namespace inside these classes, and resolving it can go wrong, which breaks the pattern names and the default material values. Every reference to the resource texts in these classes should point unambiguously to the project's own resource classes. Pattern names, property defaults and read-only flags must stay exactly as they are today.

Today the roof concrete classes set `_matPatternName` in every constructor from `Properties.Text_MINEA_Basics`. `MaterialRoofConcreteArbitrary` uses `matPatternName_Stahlbeton_beliebig` and `MaterialRoofConcrete` uses `matPatternName_Stahlbeton_DIN_1045_1`. The pattern-name getter in the arbitrary class returns the same resource. The property-initialisation loops compare `prop.Name` against `Properties.Text_NoTranslation` entries to set defaults. For the arbitrary roof these are Querkontraktionszahl 0.167, Rohdichte 2500.0, Temperaturausdehnungskoeff 0.00001, gamma_c 1.5 and gamma_s 1.15, plus a short name and unlocked read-only flags. In `MaterialRoofConcrete` the loop sets Rohdichte to 0.0. All of it depends on the bare identifier `Properties`.

Inside a class, C# resolves a simple name against members of the type and its base types before it tries namespaces. These classes already hold a `_properties` collection of `MTypeProperty`. If any type in the hierarchy has, or is about to get, a member called `Properties`, the bare name binds to that member instead of the `ZALRINIX.Properties` namespace. That is probably the cause. Lookups like `Properties.Text_NoTranslation` then fail to compile, or bind to the wrong thing. The same pattern appears in the slab, wall and support concrete classes, so the fix has to cover them together.

I'll qualify each reference as `ZALRINIX.Properties`. The classes already live in `namespace ZALRINIX`, so this names the resource namespace directly and skips the member lookup that the bare name goes through. I considered a using alias at the top of each file. That would add a new name to every file, and readers would need to know what it refers to. Renaming the conflicting member is also possible, but it would spread into callers well beyond these classes. Full qualification is mechanical, local, and obvious to anyone reading it.

One edge case: `ZALRINIX.Properties` could itself be captured if some member or nested type were named `ZALRINIX`. I know of no such name, but `global::ZALRINIX.Properties` would be the fallback if one ever appeared. I also have to catch every occurrence, not just most of them. One missed bare `Properties` in a comparison branch would still break the build, or silently skip a default. That includes the `prop.Name == Properties...` forms in the support class, where the operands are the other way round, and the read-only getter.

This is a reference change only, so the resulting strings and values must be identical. The constructors still assign after the base constructor runs, so the pattern name still overrides whatever the base left. The copy constructors keep their current null handling; `MaterialRoofConcrete` still falls back to `ConcreteTypes.none`. The other concrete material files that use the same resource lookups also have to be updated in the same pass, and I should still check the rest of the namespace for any remaining bare `Properties` uses.

A test should pin the behaviour, not the syntax. Constructing each roof, slab, wall and support concrete variant through each constructor should yield a pattern name equal to the corresponding `Text_MINEA_Basics` resource. After property initialisation, the arbitrary variants should carry Querkontraktionszahl 0.167, Rohdichte 2500.0, the thermal coefficient 0.00001, gamma_c 1.5 and gamma_s 1.15, with the strength and modulus properties writable. The DIN roof variant should have Rohdichte 0.0. A clean build is the first check.